The 2D edit controller no longer fits the component accessors that the position's Bearing and Loads containers offer now. When it looks up a bearing component such as HitBearingCase3 or HitBearingBase, or the LoadsCase4To6 load component, the result does not come back typed. The part lists that follow are then resolved late or fail to compile. Editing bearing lengths and widths or extra line loads in the 2D view must again bind to the right part, typed and checked by the compiler, like the other callers in the project that are being moved to the same accessors.

In the select block that sets the caption, unit and bound object for the tag being edited, the controller fetches its bearing component with Bearing.GetComponent(Of HitBearingCase3)(). This happens in the "Bearing_dL", L, "b" and "bx" cases, and the XBearingParts case uses HitBearingBase. Each case then walks YBearingParts or XBearingParts and compares GetHashCode against Tag. The "qEx" case does the same with Loads.GetComponent(Of LoadsCase4To6)() and ExtraLineLoadList. The problem is the accessor, not the loops. Elsewhere, geometry and bearing lookups are moving to GetComponentObject(Of T)(), for example in GeoPlan, the laying-section strategies and Case5HIT2Selection. Loads.GetComponent(Of T) probably does not hand back a T at all, since ExtraLineLoadCut has to wrap it in CType to reach ExtraLineLoadList. With an inferred Dim b, the member accesses after it are late-bound at best.

For the bearing lookups I use GetComponentObject(Of T)() on Bearing, the same accessor the other callers are moving to. That gives b a real HitBearingCase3 or HitBearingBase, so member access is checked at compile time. For the load I keep Loads.GetComponent, because nothing I know of suggests that container offers anything else. I declare the variable As LoadsCase4To6 so the conversion happens once at the assignment, and ExtraLineLoadList and the per-item GetHashCode calls are early-bound. A CType at the call, as in ExtraLineLoadCut, would also work. A typed local keeps the line short and reads the same as the other cases.

The Nothing checks in the "b" and "bx" cases stay where they are and still exit early when a position has no HitBearingCase3. I don't change any of the Tag matching, captions or unit choices. This must go in together with the other files moving to the same accessors, or the project won't build consistently. Those files also need their measured values read with an explicit unit, such as hHIT(Linear.mm) and nh(Linear.mm). Any remaining GetComponent calls on Bearing or Geometry, elsewhere in this controller or in the project, still need a look.

A test should build a Case3 position with several YBearingParts. For each of "Bearing_dL", L, "b" and "bx", it should pass the hash of one part as Tag and check that the controller binds that part and the expected caption. An XBearingParts test should do the same through HitBearingBase. The "qEx" test should use a position with more than one extra line load and check that the tagged one is chosen. One more test should use a position whose bearing is not HitBearingCase3, editing "b", and confirm the controller exits without binding anything.